Merging shapes into an existing MS SQL layer fails with an "unimplemented" error for the storage types that MS SQL actually uses, namely STSHAPE, GEOGRAPHY, GEOMETRY and POINT. MergeLayer should accept those storages on MS SQL and reject the others, the same as before.

Right now the MergeLayer guard on MS SQL throws EGIS_Exception with GIS_RS_ERR_UNIMPLEMENTED unless storageName equals the uppercased "SDO_GEOMETRY". That is an Oracle storage name, so on MS SQL the real storages are all rejected and the one name accepted probably never occurs there. The comment says only the supported storage is allowed, which means the list is simply wrong, not intentionally narrow. I want the check to allow STSHAPE, GEOGRAPHY, GEOMETRY and POINT, and I drop SDO_GEOMETRY because it does not belong on MS SQL.

I keep the check where it is, right after macroConnect() and before GetLastUid(), so a rejected storage still throws before any busy state starts. I also keep the same uppercase comparison style as the existing code. It is still worth checking that the merge path below really handles each of these four storages. A test should confirm that MergeLayer on MS SQL succeeds for each of the four, and that another storage, such as SDO_GEOMETRY, still throws the unimplemented error.